The document results page no longer builds against the shared business objects. The grid-type enumeration, the edition enumeration and the fax server type now use a single set of short member names, such as BrowseCatalog, PacketSearch, AdminCodingQueue, Search, Enterprise, Hosting, Workgroup and None. This page still refers to older, longer names that no longer exist. It needs to use the current names so the web UI compiles again. Each query-string mode, menu-hiding rule and queue link must behave exactly as before.

Today the page's load logic reads a series of query-string flags: browsecatalog, fieldonlysearch, checkedout, codingqueue, allversions, the approval, work and retention queues, and their admin and history variants. From these it picks a GridColumn.TypeOfGrid value. It then uses that value in several places. It decides whether to open document properties for the coding queues. It decides whether to store the value in the session as the primary grid type. It chooses the search-driven column path for global search. It switches on the value to show or hide the My, Admin and History queue links. Every one of these uses names like BrowseCatalogFolders, PacketSearchResults, AdministratorCodingQueue and GlobalSearchResults, which the enumeration no longer defines.

The cause is naming drift. Sibling pages refer to the same grid types under yet other names, such as CatalogBrowserResultsGrid and SearchResultsGrid. The enumeration has now settled on one short set of names, and this page has to follow it. The same applies to ContentCentralEdition. Full becomes Enterprise, ASP becomes Hosting and Foundation becomes Workgroup. These names appear in the rules that hide the approval, restart-approval, approval-queue and work-queue menus, and the EditPlus and Summary modify items. FaxServerType.NoFaxServer becomes None in the check that hides the Fax menu item.

I am going to rename the references in place and not add aliases or obsolete members to the enumerations. Keeping the old names as duplicates would put the drift back: two spellings for one grid type, and switch statements that could silently cover only one of them. A mechanical one-to-one mapping keeps the page's logic unchanged. Each query-string branch still assigns exactly one member. The help-location and isAdminQueue scripts are registered under the same keys as before. The if-chain order is untouched, so when several flags are present the last matching branch still wins.

The mapping needs care because the names are not always obvious. AllVersionSearchResults becomes AllVersions, ApprovalProcessResults becomes ApprovalQueue, and RetentionManagerResults becomes Retention. I have to check that no two old names collapse onto the same new member. That would make the queue-link switch fail to compile with duplicate case labels or, worse, change which branch runs. I also need to confirm that GridColumn.TypeOfGrid.CodingQueue, which this page already uses unchanged, still exists. The session key WebSession_TypeOfGrid_PrimaryGridType stores the enum value itself. If the underlying numeric values shifted along with the names, a session saved before deployment could come back as a different grid type. That is probably acceptable across a restart, but it is worth a look.

Other pages read the same session value and switch on the same members, including the export and column-setup code. They have to move to the new names in the same step or the build stays broken. Those call sites map their own old names, so each one needs checking against its own intent and not copying from this page. Any remaining references in other files still need a search for the old spellings of the editions and the fax server type.

A test should pin each query-string flag to its expected grid type. It should check that AllVersions and PacketSearch are never written as the primary grid type while other types are. It should check that Search alone takes the search-info column path and reads the all-versions session flag. It should cover the approval and work-queue menus, which stay hidden unless the edition is Enterprise or Hosting, and EditPlus and Summary, which are hidden for Workgroup. It should confirm that Fax is hidden when the server type is None or the address is empty. Finally, the queue-link visibility for each approval, work and coding queue variant should match its case.